Every test that makes a temporary folder has to wrap its whole body in try/finally just to delete that folder afterwards. The nesting makes the tests hard to read, and cleanup is easy to forget. Test folders should be cleaned up automatically once each test ends, with no per-test boilerplate.

Today TestFiles.NewFolder creates a uniquely named "rec_" folder under the temp path and returns it. Each caller (DeviceTests, UffTests, SignalHelperTests and probably others) then wraps its body in try/finally with Directory.Delete(dir, true). xunit creates a new instance of the test class for every test and disposes it afterwards. So I can have NewFolder record each folder it makes in a static list, and add an abstract base class implementing IDisposable whose Dispose deletes the recorded folders and clears the list. Test classes inherit from it, and their bodies lose the try/finally.

Dispose checks Directory.Exists first, so a test that already deleted its own folder does not throw. A shared static list assumes the test classes do not run in parallel. xunit runs separate classes in parallel by default, so that still needs a look. Otherwise one class's Dispose could delete folders another test is still using. Every class that calls NewFolder must inherit the base class, or its folders stay in the list until some other class's Dispose removes them. The SignalHelperTests cache file under AppDataPath lies outside these folders, so it still needs its own handling.